The shared list view control in normeto.libs, along with related types such as the admin class and the stack-trace helper, is being renamed from the CNI prefix to NORMETO. This form's designer still declares and creates a CNIListView, so it will no longer compile against the library. It needs to use the renamed control so the form keeps building and behaves the same.

This designer file declares a private field listView1 typed as normeto.libs.CNIListView. InitializeComponent also creates it with new normeto.libs.CNIListView(). Both places use the fully qualified type name. The library is moving CNIListView, CNIAdmin and CNIStackTrace to a NORMETO prefix, while CNIList becomes ValneVo. Sibling forms, including the admin defaults page and the report views, are being updated the same way. Once the old name is gone, these two references are the only things in this file that tie it to the old type.

The fix is a straight rename of the type in the field declaration and the constructor call. No behaviour, column headers or properties change. I'm editing by hand because the designer may not regenerate cleanly while the type is missing. I still need to check the form's code-behind for other CNI-prefixed uses, such as CNIAdmin or CNIStackTrace. A clean build of the project is the real test, and opening the form to confirm the list view renders and sorts as before.